Under Mono, opening a business plan from the plan list leaves the main window disabled, because the list stays hidden rather than closed. Also, clicking the text or images in other columns of the grid flips the selection checkbox. The plan window should be usable after opening a plan, and only the Check column should toggle selection.

Right now, when a plan is opened, the code loads its XML with ManipulaXML.CarregaDSPlanoNegocio and then calls this.ParentForm.Hide(). The list is shown as a modal dialog, and a modal dialog disables the other windows while it is up. Under Mono, hiding it does not enable them again, so the main window where the plan opens stays unusable. Closing the dialog is the clean fix, because ending the modal loop re-enables those windows. I need to check that nothing after the close, in this method or in the caller, still reaches for the list form as if it were alive.

In dgv_CellContentClick, the handler flips the check value and keeps planos and qtdChkSelecionado in step with it. But text and image cells in every column raise CellContentClick, and so can header cells with a negative row index. I return early unless e.RowIndex is at least 0 and e.ColumnIndex equals this.Check.Index. Tests should cover three things: opening a plan leaves the main window enabled, a click on a name cell leaves the selection count unchanged, and a click on the checkbox still toggles it.